When importing WiFi profiles, a profile whose name is already taken is renamed and added, but it is not counted as imported. If every profile needed a rename, the configuration list is never refreshed, so the newly added profiles do not show up.

Right now the loop over configs calls Taldavia.WIFI.SDK.AddConfig and increments count as soon as that first call returns SDCERR_SUCCESS. If the result is SDCERR_INVALID_NAME, the code changes the name and calls AddConfig again. That second call can succeed, but count was already checked before the retry, so the profile is never counted. The later check `0 < count` then skips the refresh when only renamed profiles were added. The cause is simply the order: the tally happens before the rename path has a chance to run.

The fix is to move the success check below the rename block, so it looks at the final Result for each profile. One increment then covers both the first-try case and the renamed case, and nothing gets counted twice. A failed retry still leaves Result as an error, which ends the loop as it does now. A test should import a profile whose name already exists and confirm the refresh runs.